The device documentation code that builds the diagnosis pages no longer matches the sub-device identifier it reads. The measuring-type names it compares against are out of step with the current set in the sub-device ID class, so the code does not build against it. The documentation still needs to branch correctly for the same kinds of device: the battery-powered and rotation-speed cases, the ProTrac diagnosis lists, and the device types that get a measuring range and a measurement-type row. Generated documents should keep these device-specific sections.

Today this documentation builder creates a ZalvarenSubDeviceId from the context's DeviceTypeId and branches on its MeasType. It sets two flags near the top: vbn for BATTERY_POWERED_CONTROLLER and ris for ROTATION_SPEED_INDICATOR. It sets a third flag, dis, from FamilyName "DISG1". Later it fetches extra diagnosis lists, such as count rates and digital inputs, only for PRO_TRAC_III. On the diagnosis info page it adds the measuring range for ECHO_PRO, ECHO_PRO_PLUS or MICROWAVE_BARRIER. It adds a measurement-type row only for ECHO_PRO and ECHO_PRO_PLUS.

Those members are probably gone from the MeasuringTypes enum. The neighbouring helpers are moving to a new naming too: MET becomes Met6xx, Ms7x00 and PMD67 become proTrac, Pressure/RS become barRel and barAbs, DMP becomes barDif. The bus types are renamed as well, to ff, pb and hart4L, hart2L1, hart2L2. So the fix is to point every comparison in this file at the current members, with the same mapping the other helpers use. vbn now checks Met6xx and ris checks iotTerminal. The ProTrac list fetch checks proTrac, which fits the ProTracFunctions use elsewhere under proTrac. The range and measurement-type checks use barRel, barAbs and barDif in place of the three old echo/barrier types.

I could add compatibility aliases to the enum so this file stays untouched. That would keep two sets of names alive and hide which device each branch really serves. The other helpers are already being moved to the new names directly, so I do the same here. I keep the shape of each condition as it is. The range condition stays in its odd form, !(a != X && a != Y) || a == Z, which is true exactly when the type is X, Y or Z. I only rewrite the De Morgan comment above it so it names barRel, barAbs and barDif. The dis check on FamilyName does not change, and the comment stays true that it is tested before the measuring-type and platform checks.

The main risk is the mapping, not the syntax. Echo and microwave-barrier names turning into pressure-style names is the least obvious step. The measurement-type row's handling of values "3" and "2" should be checked against what barRel and barAbs devices actually report. The unit for both range bounds still comes from the "UnitCode" of MeasRangeMax, so the new types need that parameter. Any other file in the project that still uses the old member names has to be moved in the same pass, or the build stays broken. That probably includes other documentation helpers and the curve-name logic.

Tests should generate documentation for device IDs of each relevant kind. A proTrac ID should produce the count-rate and digital-input lists. barRel and barAbs IDs should get both the measuring-range rows and the measurement-type row. A barDif ID should get the range rows only. An ID of any other type should get neither. Met6xx and iotTerminal IDs should set vbn and ris. A "DISG1" family should still be caught first, whatever its measuring type.